In the GraphML writer's Serialize extension, the item read back from the context sits in a variable named only `obj`. That hides what it holds and makes the check deciding whether a nested child context is needed harder to follow. It should have a descriptive name, with behaviour unchanged.

Serialize reads the CurrentSerializedItem value from the write context into a local called `obj`. It then creates a ChildWriteContext only when that value is non-null and does not Equals the item being written. Otherwise the caller's context is reused. The logic is fine, but the generic name forces a reader to look back at the GetContextValue call to learn that it is the current item. I'm renaming the local to `currentItem` so the condition reads as "a different item than the one currently being serialized".

This is a pure rename, so the null check, the Equals direction and the branch stay exactly as they are. Nothing outside the method refers to the local. Similar generic `obj` locals elsewhere, such as the parser's layout value and the input-mode lookup result, get matching descriptive names in the same sweep. No new test is needed. Existing serialization tests should pass unchanged.